The score property on GameDataManager is misspelled as GameScroe, and so is its backing field. Every popup, the board manager and the tests have to type that typo. It is easy to get wrong and hard to search for. The property should be spelled GameScore everywhere.

Today GameDataManager exposes the running score as GameScroe, backed by _gameScroe, and it is a plain get/set. In this popup, the Halloween branch reads it twice. It fills textBestScore, and it stands in for the stored best when nhd.me["scr"] is "0". That typo spreads to every caller. These include GameBoardManager's reset, MinusScore, the combo addition and RefreshScore, both result popups, GameClearPopup and the tests. So renaming the property and the field is the whole fix. A forwarding alias under the old name would just keep the typo alive. Since this is an in-project C# property, the compiler will flag any caller I miss, so I rename everywhere at once.

Behaviour must not change. The bonus, the 10 points per remaining second and the "scr" JSON key sent to the server stay as they are, because that key is a string and not the property name. The existing tests only need the new name. They should still pin the ten-per-second result score, the request carrying id and score, and the star count.